Permission checks in this corporation view still use the old enum-based scheme. The read-only decision relies on `JCEnumCorpoAction.WRITE_INFO_CORPO` with `JCEnumAccessType.BY_AUTHOR`. The report and certificate-document commands are built with the icon enums `JCEnumIcon.NONE` and `JCEnumIconSize.SMALL`. The rest of the business UI is moving to feature-based permissions, where a feature id is paired with an action. This view should follow suit, so that write access to corporation information is granted and checked the same way as everywhere else.

Right now `IsModeConsultationOnly` asks `PermissionManager.HasAccess` about the corpo write action with access type BY_AUTHOR. It caches the answer in the nullable `m_IsModeConsultationOnly`, so rights are read only once per view. `SendToReportCommand` and `GenerateDocCertificatItemCommand` create `NamedRelayCommand` instances and pass icon and size enums as the trailing arguments. The other views in this migration now pass a `FeatureIds` value plus a `BTFeaturePermission.Actions` value. This file probably has to match whatever `HasAccess` and the `NamedRelayCommand` constructor now accept.

For the read-only flag I'll call `HasAccess(FeatureIds.CorporationInfoFeature, Actions.Write, Context)` and keep the negation and the caching as they are. One semantic point needs a look: the old check was qualified by BY_AUTHOR, and the new action has no author qualifier. I need to confirm the feature permission for corporation info covers the users who previously passed. Otherwise people could lose, or gain, edit rights.

The two commands aren't tied to a specific permission, so I'll pass `FeatureIds.None` with `Actions.Read`. That keeps them gated only by their own CanExecute methods, the same way sibling files pass `FeatureIds.None` for ungated commands. I should check how `NamedRelayCommand` treats `None`, and whether the visible icon behaviour changes once the icon arguments are gone.

A test should pin down that a user without write on the corporation-info feature sees the view as consultation-only, and that a user with write can edit. It should also pin down that the value stays cached for the view's lifetime, and that both commands stay executable regardless of feature rights.